Building the XML serializer for the type in `ObroTia.TelreNexV2` that holds `Sonislemtarihi`, `Acilis` and `Kapanis` fails. Those three date properties are non-nullable `DateTimeOffset` values but are declared nullable in their XML element mapping. The type must serialize and deserialize again so calls that use it stop failing.

Today `Sonislemtarihi` (Order 24), `Acilis` (Order 55) and `Kapanis` (Order 56) are typed as plain `System.DateTimeOffset`. Their `XmlElementAttribute` sets `IsNullable=true`. `XmlSerializer` rejects `IsNullable=true` on a non-nullable value type when it builds the mapping. So constructing a serializer for the whole containing type throws, and every operation using that type fails, not just these three fields. The fix is to drop `IsNullable` and keep `Order` unchanged, so the element sequence stays the same.

The other option is to make the properties `Nullable<DateTimeOffset>` and keep the nil mapping. That changes the public property types and their backing fields, and every caller would have to handle null. I'd rather not widen the change that far. One thing I give up: a response that sends these elements as `xsi:nil` may probably no longer map cleanly, so the service contract still needs a look. I should also check the rest of the type for other value-type members that set `IsNullable=true`. A test should construct the serializer for the type without an exception and round-trip all three dates with their offsets intact.